The system viewer's callbacks into the world's per-component iteration no longer line up with how that iteration is used elsewhere in the project. Other call sites now take their components by `ref`. This file still passes inline lambdas with `in` parameters that capture and mutate locals. The viewer should be brought in line without any visible difference. The Restrict/Unrestrict JP and Ban/Unban Body button labels, the jump point grid and the atmosphere gas table must show the same text, rows and ordering as today. While there, the file's unused `using` directives should be cleaned out.

Today four places in this part of SystemViewerController hand `world.ForEach` an inline lambda whose parameters are declared `in`. Each lambda writes to captured locals. The jump point restriction check keeps the last `JumpPointSurveyState` whose entity id matches `SelectedJumpPointEntityId` and whose `RaceEntityId` is the viewer race. The ban check sets `isBanned` when any `BannedBodyRecordComponent` matches the selected body and race. The jump point grid makes three passes. The first fills a name map from every entity with `MetadataComponent` and `CelestialBodyComponent`, where the last write wins. The second, only when the viewer race resolves, collects that race's restricted jump points. The third adds one row per jump point in the selected system, with a running `index` that starts at 1. The atmosphere table adds one row per gas linked to the body.

Sibling code is moving to `ref` parameters or to small scope objects with a callback method, such as `StarRowsScope.AddStarRow` and the fallback system scope. So the `in`-parameter lambdas here are probably out of step with the current callback shape. I could rewrite each lambda with `ref`. But I'd rather use the same pattern the sibling file uses: a small holder that carries the inputs and accumulators, with its method passed as a method group. That keeps the captured state explicit and matches the rest of the controller.

The main trap is value semantics. Passing `restriction.Check` or `rowBuilder.AddRow` as a delegate binds to the instance. If these holders were structs, the delegate would get a boxed copy. `isRestricted`, `isBanned` and `index` would then mutate the copy, and reading `restriction.isRestricted` afterwards would always give false. Each holder that accumulates a scalar must be a reference type. The row lists are shared references, so the atmosphere and grid rows would survive either way. The flags and the counter would not.

The grid needs care too. Previously the restricted-jump-point pass ran only inside `if (viewerRaceId != EntityId.Invalid)`. Now the three passes are called one after another unconditionally. So the restricted-jump-point callback itself has to bail out when `viewerRaceId` is invalid. Otherwise a survey state whose race id happens to equal the invalid id could put "Yes" in a row. The pass order must also stay fixed, names then restrictions then rows, because `AddRow` reads both earlier results. I'll leave a comment saying so. The destination rule stays the same: a positive linked id with a known name shows the name, anything else shows "Unexplored". `BuildJumpPointContextMenu` still receives `isSmMode`. The ban check now takes `state` and must read `SelectedBodyId` when it runs. That gives the same value as the old snapshot, since nothing changes the state during the loop.

With the lambdas gone, several imports are no longer referenced: `Torlavan.Api.System`, `Torlavan.Api.UI`, `Torlavan.Api.UI.Actions`, `Features.UI`, the Colonies and Sol event namespaces, and `Sensors.ViewModels`. I'll remove them and let the compiler confirm nothing else here needed them. The other partials of the controller get the same treatment separately. The holder types probably live in a shared partial, and their field names must match what I set in the initializers.

Tests should pin down the behaviour the UI depends on. The restrict button should read "Unrestrict JP" only when the viewer race's survey state is restricted, and another race's restriction must not flip it. The ban label should flip on any matching record. Grid rows should carry `index` counting from 1 in enumeration order, the entity `id`, "Unexplored" for unlinked targets, and "Yes" only for the viewer race's restrictions. With no resolvable viewer race, every row should show blank. The atmosphere rows should keep the pressure text with four decimals and the raw `pressureSort` value.